The HoursRequiredInterval collection has two bugs. After an item is removed, looking up other records by ID returns the wrong entry or fails, because the positions of the remaining records have moved. Separately, asking for descending order with no order-by field produces broken SQL. Lookups should stay correct after removals, and a descending flag with no sort field should be harmless.

m_dicIndex maps each HoursRequiredIntervalID to its position at load time, and Lookup depends on it. Today only Reload fills it. Remove calls base.Remove, and every record after the removed one shifts down one slot, but the dictionary still holds their old positions. It also keeps an entry for the deleted ID. I could patch just the shifted entries, but rebuilding the whole map right after a successful base.Remove is simpler and obviously correct. The list is loaded once, so an O(n) rebuild is cheap. The rebuild belongs inside the success branch, so a record that is not in this list changes nothing. The summary comment on m_dicIndex also needs updating to say Remove rebuilds it.

In the SQL builder, " ORDER BY" is only added inside a guard on m_eOrderBy, while " DESC" is added whenever m_blnOrderDesc is set. With no order field that leaves a dangling DESC. That guard's condition is outside the lines I'm touching, so I'll probably check it, but I assume it tests m_eOrderBy against 0. Giving " DESC" the same m_eOrderBy != 0 check fixes it.

Tests should remove a middle item and confirm Lookup finds the later records. They should also check that the SQL built with the descending flag and no order field has no DESC.